Test setup attaches scene behaviours whose type is only known at run time by reflecting on GameObject's generic AddComponent. That is verbose, repeated across test classes and fragile if AddComponent gains overloads. Creating a named object with a given behaviour type should be a single, readable call.

Right now the mixing-scene test creates "Scene3" with Make and then calls AddComponent through reflection. It uses GetMethod("AddComponent"), then MakeGenericMethod(type), then Invoke, and casts the result to MonoBehaviour. ActivityTests has the same pattern. Looking the method up by name alone probably breaks as soon as more than one AddComponent overload exists. It also hides the intent. I'd rather the shared SceneTest helper accept the behaviour type, so each test builds its host object in one call. I prefer that to a second reflection wrapper in each test class.

With the object built by Make("Scene3", type), I get the scene back through GetComponent<MonoBehaviour>(). This assumes the helper attaches no other MonoBehaviour first, which still needs a look in the helper. The later `scene is SMScene3` check depends on getting the right component back. A test should confirm that the host carries exactly the requested type and that the SMScene3 branch still runs for that type.